Holiday decorations and the character face mask show up in the built test scene all the time. In the real scene they start hidden, and the game turns them on only for a holiday or when needed. The placeholders should start hidden the same way, so scenes and tests match real play on ordinary dates.

Today the Inspector makes a placeholder GameObject for each missing reference. It parents the placeholder under the component and returns it, as a blank model or a transform depending on the type. Every placeholder starts active. The real scene keeps the holiday objects inactive: HolidayControl's pumpkins and lights, HouseControl's christmasLights and halloween, and CharacterGeneration's faceMask. The game code only ever switches them on. Since nothing in the code turns them off, they stay visible in our scene every day. The date-dependent tests can't tell a holiday from an ordinary day.

I'll keep a set of the "Type.field" keys that the scene holds hidden, next to the existing per-key table. When a placeholder is created, its active state comes from that set. A null key means no field is known, so the placeholder stays active. A list of names is simpler than tagging each scene builder. A test should check that on a plain date these objects are inactive, and that on a faked holiday date the holiday control activates them.